When an entry document is saved with a region selected and then reloaded by its number, the region combo does not show the saved region. It should come back showing the stored region, so that reopened documents display their data faithfully.

In the form's load routine, Cboregion.SelectedValue is assigned r("region_codigo") directly. The value coming back from the data row probably does not match the combo's value type: it may be a string or a differently typed number. Setting SelectedValue with it then fails to pick any item, so the region shows blank even though it was stored. I plan to normalise the value with CInt(Val(r("region_codigo").ToString)). Val is forgiving, so a null or empty field gives 0 instead of throwing. I could instead change the combo's data source typing, but converting at the point of assignment is narrower. Cbocomuna and the country combos use the same direct pattern, and I should check whether they have the same issue.

The test needs to show the round trip. The helper that creates a document should set Cboregion.SelectedValue to 13 before Btograbar is clicked. After the reload triggered through TextBox1 LostFocus, the test should assert that Cboregion.Text reads "XIII METROPOLITANA". That proves the combo really selected the item, not just that a value was assigned.